The map menu tests don't cover two player flows. One is buying from the shop after the card that unlocks it has been gained. The other is using the campaign map's gate, which should do nothing until its unlock card is owned and afterwards lead to the gate screen where it can be opened.

I want end-to-end tests for both. The shop test should check that buying deducts gold and adds the item to the deck. The gate test should check that opening the gate unlocks the stages behind it. Without them, breakage in either flow would go unnoticed.

The existing tests in MapMenuTests drive the game through its UI by clicking GameObjects by path and stepping the engine. None of them reach the shop or the gate. Both flows depend on deck state, so the tests have to set up that state directly. For the shop, I add CardTroll_Miner to the Deck and set gold to 150 with UpdateValueAndApparentImmediate, so the displayed value doesn't lag. Then I click the main menu Shop button and wait with TestGame.RunUntil for the ShopItem under the shop grid to appear. Clicking it should leave 50 gold and put CardTroll_Slingshot in the deck. That pins down both the cost and the item the Miner card unlocks. I'm inferring those from the registries, so I still need to confirm them.

The gate test exercises three states. Before the unlock card is owned, Campaign/Gate shows its Undiscovered child. Clicking it and stepping one frame at 1/30 s should leave SplashFSM in "Off", meaning no screen opened. After adding CardUnlock_Gate_Bridge (looked up with FindByName) and recording a difficulty for Tutorial_1, the gate should show Locked. Clicking it then opens the gate panel, whose Current must be Gate_Bridge. Pressing StarButton should switch the map to Unlocked and make Tutorial_3 unlocked in Campaign.

I need to check whether the map refreshes the gate child on its own when the deck or progress changes, or whether it needs an explicit step. The Locked assertion runs immediately, so if a refresh is needed, the test would fail there. No production code should need to change. Only this test file grows.